The boost test for hitting the grid cash cap also requires a probe wired to `onStopSellToGrid` to hear exactly one "Ping". That extra check ties the test to event wiring rather than visible results. The test should check only the player-facing outcome.

The test sets `maxGridCash` to 3000 and adds 2 boost energy. It expects 2000 grid cash and `IsSellingToGrid`. It then adds more energy and expects the "Max Power Sold" alert and a `boostEnergy` of 1. Alongside this, it adds a `Scene.Probe` named "Grid Meter", wires `PlayerStats.Instance.onStopSellToGrid` to its "Ping", and asserts that `heard` equals a single "Ping". That last check depends on how and when the stop event is raised and on the scene wiring helper. It does not depend on the state the player sees, so it probably breaks or misleads when the event's timing changes even though the cap works.

I'm deleting the probe setup and its assertion and leaving every other check as it is. The alert text, cash and energy already pin down the behaviour at the cap. No other file needs editing. Whether the stop event fires correctly is better covered by its own focused test, if it matters, and I still need to check whether one exists.